The world data types have moved to a new namespace, and this player entity file still imports the old one, so it no longer builds alongside the rest of the project. It also pulls in several namespaces it never uses. Separately, every caller of the player's Build and Destroy has to spell out whether to refresh rendering, although refreshing is the normal case. I want the file to build again, its imports trimmed to what it uses, and plain calls to refresh rendering by default.

The entity file imports WELDAZO.Terraria.World, but the world data types now live in WELDAZO.Terraria.WorldDatas, which is the namespace the new Campfire and ExplosionController code imports. The old name probably also clashed with the World members on the main instance. Changing that import is the fix this file needs. While I am in the imports I will drop the ones that look unused: Client.Pool, Terraria.GUI, Entities.GuidedMissile, Entities.Particles and Client.Enchantment. I still need to confirm that nothing in the file's body depends on them, and that Terraria.Client.GUI and the Weather and Input imports really are needed.

Build(worldPos, buildDirection, updateRender) and Destroy(worldPos, ref holdTime, updateRender) both take a bool that is required today. Giving it a default of true keeps the signatures the same and lets simple callers leave the argument out. Existing callers that pass false, for example batched edits, behave exactly as before. I chose a default over adding overloads because overloads would duplicate the state checks on _state for no benefit. The one thing to watch is whether some caller relied on always having to make the choice deliberately. A test should check two things: calling Build or Destroy without the flag refreshes rendering just as passing true does, and passing false still skips the refresh.